The scanner is full of bare numbers for its limits and time windows. The one-day window appears as several spelled-out products of milliseconds. The 128 MiB jar read cap appears three times as a raw byte count. The megabyte factor for hashing and the final report size cap are also raw numbers. The code-entry screen hard-codes the check code's length as 6 in many places. If someone changes one of these values, the copies can easily drift apart. Each value should live in one named place next to the code that owns it, and behaviour should stay exactly as it is today.

Right now the scanner writes each limit inline. `Sha` multiplies `maxMb` by 1048576. `Run` passes 1433600 as the report size cap. The time cutoffs are built by hand each time: `24 * 3600000L` in `AddUnsignedPrograms` and the USN section, `7L * 24 * 3600000` in `SectionBam`, `SectionMacros` and the attach-pid scan, `48L * 3600000` in `SectionRecycle`, and `30L * 24 * 3600000` for the stale client-folder check. `JarInspector.ReadFile` gets 134217728 at three call sites: `TestJar`, the modified-jar path, and the agent jar check. None of these numbers says what it means, and nothing ties the three jar caps together.

I want each value owned by the class it describes. The byte-per-megabyte factor goes on the hasher, the report ceiling on the report builder, the length of a day in milliseconds on `TimeText` (which already supplies `NowMs`), and the jar read cap on `JarInspector`. I could add a private const block at the top of this scanner class instead. That would only move the duplication, though, because the UI has the same problem with the check code length. The code-entry form hard-codes 6 for its arrays, loops, paste check, hover test and start guard. That number clearly belongs to `CheckCode`, so the form should read it from there.

The main hazard is integer width. The old expressions used `7L` or `24 * 3600000L` on purpose. The plain int value 30 * 86,400,000 would overflow, though 7 * 86,400,000 would not. So `TimeText.DayMs` must be a long. Then `7 * TimeText.DayMs` and `30 * TimeText.DayMs` promote to long and keep the old values. The recycle bin window changes from 48 hours to `2 * TimeText.DayMs`, which is the same 172,800,000 ms. In `Sha`, `maxMb` is already long, so `maxMb * FileHasher.Mb` is safe whatever type `Mb` has. But `Mb` should probably be long anyway, to match `MaxBytes`-style caps.

The constants must equal what they replace. `JarInspector.MaxBytes` must be 134217728, `ReportBuilder.MaxReportBytes` must be 1433600, `FileHasher.Mb` must be 1048576, and `CheckCode.Length` must be 6. This is a naming change, not a tuning change. One leftover stands out: callers still pass `Sha(path, 128)` as a separate literal megabyte count. It matches the jar cap only by coincidence of value. I'll leave that call alone for now rather than widen the scope, but it still needs a look. On the UI side, the comment in the paste handler still says "krótszy niż 6 znaków". That is fine as prose, but it will drift if the length ever changes.

Beyond this file, the new constants have to be declared on their owning classes. Anything else in the project that repeats these literals probably should switch too. Before finishing, I should search for other copies of 3600000, 134217728, 1433600 and bare 6 near code-entry logic.

A test should pin the constant values: `TimeText.DayMs` equals 86,400,000 and is a long; `JarInspector.MaxBytes` equals 128 MiB; `ReportBuilder.MaxReportBytes` equals 1433600; `CheckCode.Length` equals 6. A cutoff test should confirm that `Now() - 30 * TimeText.DayMs` gives a timestamp about thirty days back, not a wrapped negative offset. That is exactly the failure an int-typed constant would cause.